The defect view model in the common ViewModelBase layer cannot reach a defect's site type, DWC, component or VOI rating identifiers. The defect contract now carries these four string fields, but screens binding to the view model cannot read or edit them. The view model should expose all four, with the same dirty tracking and change notification as the other entity properties, so defect screens can show and save them.

The view model here is a thin wrapper over an `Entity`. Each property reads through to the entity, returns a default when `Entity` is null, and on a real change writes the value back, calls `AddConditionalIsDirty()` and raises `RaisePropertyChanged`. The defect contract is gaining `SiteTypeId`, `DwcId`, `ComponentId` and `VoiRatingId`, probably as `[DataMember]` strings. Without matching wrappers, bindings to these fields do nothing and edits never mark the view model dirty. I am following the existing wrapper pattern exactly rather than binding views to `Entity` directly, because direct binding would skip dirty tracking and notifications.

Edge cases follow from that pattern. With a null `Entity` the getter returns null and the setter only raises the notification. Setting the same value again does not mark the record dirty, because of the `object.Equals` guard. I still need to check that the server actually fills these fields and that any view or mapping that copies defect properties includes them. Tests should check three things: each new property round-trips to the entity, a changed value sets dirty, and an unchanged value does not.